Two behaviours have no test coverage, and one of them is broken today. The door-call test never checks the ringtone: it should be playing while the call rings and stop once the call is accepted. Reading the camera list works when the access object is built from settings, but building it from host, user name, password and port probably leaves out the request timeout the settings route gets. Both ways of building it should return the same enabled camera lines, and tests should keep it that way.

The door-call test places a call through the gateway, waits for "180 Ringing" and an enabled speak button, clicks speak, and waits for "door call accepted, client audio port 7078". It never looks at the ringtone. The ringtone player sits in Media's private _RingtonePlayer field, and Media is reached through SipService's private _Media field. So I read both by reflection instead of adding public surface just for a test. Ringing and accepting are asynchronous, so I poll with Client.Until. First I wait until the player is non-null before clicking speak. After the accepted message I wait until it is null again, reading the field inside client.Ui, since the player is probably cleared on the UI thread. The test should pin down exactly that pair: a ringtone while ringing, none once the call is taken. The rest of the call flow stays as it is.

CameraListTakesOnlyEnabledCameraLines builds CgiAccess only from a Settings object. The constructor that takes host, user name, password and port is probably what other code uses, and it does not set Timeout. The fix is to give it the same 10000 ms value. The settings constructor probably sets its own timeout already, though I still need to check how the two relate.

To cover both paths without copying the fake HTTP server setup, I turn the Fact into a Theory over a byHost flag. I pull the listener's port into a local variable, build CgiAccess one way or the other, and assert the same result of 2 and 7 in both cases. The theory cannot tell whether Timeout is set, so it pins down only that both constructors return the same enabled camera lines.